When an input channel's EQ is opened on the surface, the left-encoder assignment set for that input strip gets its frequency range from the output EQ rather than from the input EQ being edited. If the input and output EQs are set to different frequency ranges, the input EQ encoders show and adjust values on the wrong scale. Input EQ assignment should always follow the input EQ's own frequency range. This needs fixing in both places where the input EQ set is built, so the behaviour is the same however the input EQ view is reached.

Right now, when the EQ section window opens for an input strip, the code sets every EQ_GenericFilter's SurfaceObjectSV_Value to SingleEq. It then calls createAssignmentSetEQInput with SingleEq's Name and EncoderOffset, but the last argument, the frequency range, comes from SingleEqOutput.EQ_FREQUENCYRANGE_Value. A second call site, in the else branch further down, makes the same mix. The comment at the first site even says this on purpose, claiming the input set should use the same source as the output branch. That is the bug. Everything else in these calls points at SingleEq, including the EQStripIndex assigned right after, and only the range comes from the output EQ. Once the two EQs differ in range, the input encoders are scaled to the output's range.

The fix is to pass SingleEq.EQ_FREQUENCYRANGE_Value at both call sites and change the comment so it says the input set takes its range from SingleEq. I could try to keep the two EQ objects' ranges in sync instead, but that would couple settings that should be independent, and it would hide the wrong argument rather than correct it. I won't touch the output branch. It presumably builds its own set from SingleEqOutput, and that is correct for it, though I should check that it doesn't have the opposite mix-up.

The edge case that matters is when input and output EQ frequency ranges differ. A test should open the input EQ for a strip through both paths and assert that the assignment set's range equals SingleEq's range, not SingleEqOutput's. It should also confirm that changing the output EQ's range does not change the input set's range.